The list of clickable/interactive objects is sorted by plain string order. Paths with bracketed sibling indices come out wrong, for example "[10]" before "[2]". That makes the listing confusing to read and to compare. Indices should sort numerically so the order follows the hierarchy.

The method finds every Transform that has a pointer click, pointer down or drag handler. For a Behaviour the component must be active and enabled, and for a Selectable it must be interactable. Each match is mapped to a path string with PathOf, and the list is ordered with StringComparer.Ordinal. Paths probably carry bracketed indices like "[12]". An ordinal compare goes character by character, so "[12]" lands before "[3]", and any list past nine siblings scrambles.

I'll leave the path strings themselves unchanged. Only the sort key changes: a regex replaces each "[digits]" with the same number left-padded to six zeros. Ordinal ordering on that key then matches numeric order. Ordinal stays so output does not depend on culture. Indices longer than six digits would not pad and could still misorder, but that is unrealistic. A test should check that "[2]" sorts before "[10]" and that the returned paths are the unpadded originals.